The SpectrumAvatar control is poorly documented. Its Source property summary doesn't say what the property is for, and its constructor has no summary. Consumers browsing IntelliSense for Spectrum controls can't tell what they're working with. Add clear XML documentation consistent with the other controls.

SpectrumAvatar exposes a Source property of type ImageSource. Its XML summary only names the type and says nothing about what the property does. The property is backed by a private SourceProperty registered with a null default. The public constructor has no summary at all. It sets DefaultStyleKey to typeof(SpectrumAvatar) and then subscribes to static events, which already carry a comment about lifetime. The class is apparently a Button subclass, but nothing tells a reader that clicks and taps come from Button.

I'll keep this to documentation. I'll add a "Gets or sets" line to the Source summary describing it as an optional placeholder image source. I'll give the constructor a summary noting the Button behaviour, and add a short comment on why DefaultStyleKey is set, namely so the avatar's own template is picked instead of Button's. The neighbouring StatusLight and link button files get similar documentation or formatting touches, so the wording should match them. Nothing changes at runtime, so no behaviour test is needed; a build with documentation generation enabled is the useful check.